In the sequence editor, the action window that opens from a canvas sprite's toolbox has a pick-whip button. Pressing it, dragging onto another sprite on the canvas and letting go should make that sprite the action's target, the same result as choosing it from the target list. Today nothing happens on release: the other sprite is not picked and the pick-whip stays active. The drop should pick the target when it lands on something that accepts it and cancel cleanly otherwise, and a test should cover it alongside the existing target-list test.

The mouse-release branch of the window manager's input handling works out the gadget that gets the release, `m_mouseLockGadget ?? over`, and if `DraggingActive` calls `Drop(_mx, _my)` for an ordinary gadget drag. It then clears `m_dragFrom` and releases the mouse lock. Nothing in that branch looks at `PickWhip`. A pick-whip started from the action window's `btn_pickwhip` is never finished or cancelled on release. That matches the symptom: `PickWhip.Active` stays true and the sprite under the cursor is never told about the drop.

I'll add a second check next to the drag drop: if `PickWhip.Active`, call a new `DropPickWhip(over, _mx, _my)`. It has to use `over`, not `up`. The button that started the whip probably holds the mouse lock, so `up` would likely be the button itself. `over` is whatever is under the cursor at release.

The gadget directly under the cursor may not be the one that understands pick-whips. On the canvas the sprite is probably drawn by the canvas rather than being its own gadget, and other child gadgets can sit on top. So `DropPickWhip` walks from `over` up through `parent`. At each level it converts the screen position with `Layout.ConvertScreenPositionToRelative` and asks `IsPickwhipTarget(PickWhip.Context, rx, ry)`. The coordinates must be converted per gadget, because each one tests against its own space. The first gadget that accepts gets `PickWhipDropped` and becomes the target through `PickWhip.Finalise(g)`. If the walk reaches the top with no taker, or `over` is null, it calls `PickWhip.Cancel()`, so the whip is never left active after a release. Asking only the gadget under the cursor would be simpler, but it would miss the canvas whenever a child sits in the way.

The test file needs reshaping before a second test can be added. The existing target-list test sets everything up inline: it initialises desktop preferences, adds the desktop, runs `ide_loaded`, adds a sequence, opens the editor and drops two `spr_enemy` sprites onto the dope sheet hierarchy. It then pans to the first item, clicks it and clicks `btn_addaction` to get the single `CanvasItemActionWindow`. A pick-whip test needs exactly the same start. I'll move that setup into a static `OpenActionWindow(desk, project, name)` that returns the editor, canvas and action window. The local `Click` closure becomes a static that takes the desk. The `IdeProject` stays created in each test so its `using` scope still covers the editor. Each test passes its own sequence name, `seq_chain` or `seq_whip`.

The new test finds the second track's canvas item through `FindCanvasItem(...tracks[1])` and maps its bounds into screen space with `ChildRectToGadgetRect` plus the canvas's `AbsoluteContentRect`. It presses Left on the pick-whip button, moves with Left still held to the sprite's centre, then releases with no buttons. That is a real press-drag-release, not `Click`, which releases on the same spot.

The test pins down two things. `PickWhip.Active` must be false afterwards, so the release ended the whip. The other item's `IsHighlighted` must be true, the same sign the list-based test uses for a picked target. It then closes the editor window with `eWindowCloseReason.Cancel`, as the existing test does. I still need to check that the canvas really answers `IsPickwhipTarget` for a sprite point. If it doesn't, the walk cancels and the highlight assertion fails, which would also show that cancelling works.